Strike prices for BSE commodity F&O scrips show only two meaningful decimals in the ticker plant UI. The column is formatted to four places, but the last two are always zero, so a stored 1234567 appears as "123.4600" rather than "123.4567". The full four-decimal strike should be shown.

Right now the strike for a BSECOMFAO scrip is read from m_objTickerPlantScripDetail.m_nStrikePrice, divided by 10000.0, and passed through System.Math.Round to 2 places. It is then formatted with "0.0000". The rounding drops the third and fourth decimals before formatting, so the output is padded with zeros and loses precision that the stored ten-thousandths value has. Commodity strikes can carry those digits, so the display is wrong.

I could switch the format string to two places, but that hides real data. Dropping the Round call would also work. I prefer to round to 4 to match the storage scale and the format, which guards against floating-point artifacts from the division. I'll update the comment to match. The zero-strike guard stays, so 0 still leaves the column empty. A test should check that 1234567 shows "123.4567", that a whole strike like 1230000 shows "123.0000", and that 0 shows empty. Other exchanges' strike formatting probably needs a look for the same pattern.